When reporting a player from the player menu, the menu closes as soon as the report call finishes, even if the report never reached the server. The user gets no sign it failed. The menu should close only when the report was actually sent, and stay open otherwise so the user can retry.

Right now `ReportPlayer` awaits `PlayFabClient.Instance.ReportPlayerAsync(PlayFabId, PlayerName, issueType)` and then calls `Close(true)` without any check. The only way the menu stays open is if the call throws. It is an `async void` button callback, so a throw is probably unobserved or crashes. A failed report that comes back normally still closes the menu. The fix is to have `ReportPlayerAsync` return whether the report was sent, and to call `Close(true)` only when it returns true. I prefer a boolean over relying on exceptions, because exceptions in an `async void` handler are a poor control path.

`ReportPlayerAsync` itself has to change to return a bool, and any other callers need a look. The method comment should also describe the new close behaviour. A test should check two things: a successful report closes the menu, and a failed one leaves it open.